The view models set button glows with a scattered mix of state names: GlowingOk, Running, Flashing, On, Start, HighLight. The same situation, such as "operation running" or "stop requested", looks different from screen to screen. The glow should use one small, consistent set of meanings so that users read every button the same way.

In this view model, a successful OpenTransponderDataChannel for the get/set configuration sets StartGetSetConfigurationGlowState to GlowingOk. The stop handler sets StopGetSetStatusGlowState to GlowingOk as well, even though it only raises GetSetStatusIsCanceled and the task winds down later. Other view models signal the same meanings with Running, Flashing, On, Start or HighLight. The problem is that no shared meaning exists: "ok" is used for "running" and for "stop requested". I want the enum in GlowBehavior to carry semantic states: Stop, Success, Error, Active, Anim, GlowingWarning and Canceled.

Here, both assignments become Active. The first marks the started polling loop. The second marks a registered stop request whose task has not yet ended, so Success would overstate it. Effects.GlowBehavior must resolve inside RTLSStart.* too. Every other view model that uses the old names needs mapping: finished exports and Clear go to Success, and the running states go to Active. Anything still referring to the old names will no longer compile, so the build catches what I miss. A test should check that each state maps to its colour, that Stop removes the effect, and that only Anim pulses.